When the installer removes the virtual printer while a restart is still pending and the user refuses the restart, the installer window does not close and the program does not end cleanly. The wanted outcome: once the user acknowledges the last message, the window closes and the program ends. The package stays removed, and the next sign-in is still set up to carry on with the installer in resume mode. A user who declines a restart should not be left with a stuck window, and the tests should guard this path.

In InstallerForm, the OperationCanceledException handler shows the message, clears _operationInProgress, re-enables the form and calls Close, but it leaves UseWaitCursor on from the operation. That leftover wait state is probably what keeps the window from closing cleanly on this path. The other exit paths probably already reset the cursor, which would explain why only the refusal leaves the window stuck. So I reset UseWaitCursor to false next to Enabled = true, before Close.

To test this I need to drive Program.Main all the way through several message boxes. Today StartProgram starts a fresh STA thread for each run. Under Mono, awaited work from every window is posted to the thread of the first window, so a second program on its own thread never gets its continuations. StartProgram therefore queues every run onto one shared STA thread and returns a Task that ends when Main returns, or fails with its exception. The existing tests then call program.Wait instead of program.Join. I keep that thread as the only UI thread rather than spinning up new ones that Mono would ignore.

The new test installs the bundle, writes the restart-pending marker into the state folder, starts the program with no arguments, and answers three boxes in turn: OK, Yes, OK. A helper polls Application.OpenForms for a visible box owned by an InstallerForm. It sets that box's DialogResult through Invoke, then waits until the box is hidden, so the next answer cannot hit the same box twice. It throws after 30 seconds if no box opens. The test pins down three things: the program ends within 30 seconds, IsPackageInstalledAsync reports false, and the RunOnce command ends with "\" --resume".